When the highlight moves to the active button, the code keeps the vertical position in a variable named `xOffset`, yet it holds `relativePoint.Y`. That misleads anyone adjusting the rectangle's placement. The variable should be named for the axis it holds, and the behaviour must stay exactly as it is.

The code takes the top-left point of `BtToShow`, converted into window coordinates with `TransformToAncestor(this)`. It stores `relativePoint.Y - 40` in a local called `xOffset`, with a comment saying the 40 allows for margins. That local then becomes the top component of `RectangleActiveButton.Margin`, after half of `Ellipse1ActiveButton.ActualHeight` is subtracted. The left component stays fixed at 206. So the value is plainly a vertical offset, and the "x" prefix suggests the opposite of what it does.

I am renaming the local to `yOffset` and updating its one use. I leave the arithmetic, the constant 40, the fixed left margins 206 and 160, and the ellipse margin calculation exactly as they are. The comment notes that maximizing the window breaks this positioning. That is a separate problem, and a rename is not the place to fix it. Other files in the same pass get similar naming cleanups, such as `b_writeSuccess`, `sensorPresent`, `span` and `limitChannel`, so this fits with them. No behaviour changes, so a check only needs to confirm that the rectangle still lands in the same place beside the active button.